Several test classes each carry their own copies of the same helpers: finding the start room and the game manager, placing a prefab in the first room, and spawning a named enemy on its floor. These copies have already drifted apart. They should live in one shared place so every test suite places things the same way.

In PlayerTests, Start finds the RoomPrefab whose type is Room.RoomType.Start. Manager gets the single GameManager. Place instantiates a prefab at the start room's position plus an offset. Enemy looks a prefab up by name across level.enemies and enemiesChampions, then places it with the EnemyHealth ground offset subtracted. EyeTests has near-identical copies, but its Enemy returns an EnemyHealth, not the GameObject. FightTests has a Spawn that does the same thing inline. ShopTests, DecorationTests and CheatTests repeat parts of it.

I am moving these helpers into the abstract Game base class as protected statics, so every derived test class shares one version. Enemy there returns the GameObject, the form PlayerTests and FightTests use. EyeTests callers then need an added GetComponent<EnemyHealth>(), and FightTests has to switch from Spawn to Enemy. The base class sits outside the test classes, so it calls UnityEngine.Object.Instantiate by its full name, and I should check it has the usings it needs for First, Single and Concat. The PlayerTests copies then have to go, or they would hide the inherited members. The existing tests should keep passing, since behaviour is the same.